Importing a project from an Excel sheet crashes when the file is missing, locked by another program, or not a readable workbook. The error escapes instead of being reported to the user. The user should see a clear message explaining why the file was rejected, and no project item should be created.

Right now the import method calls Workbook.Load on the full path with no guard. A missing, locked or corrupt file throws straight out of the method before any message box appears. The method reads the sheet synchronously and hands back its result with Task.FromResult, so the exception is probably raised at the call itself rather than stored in a faulted task, and it surfaces as an unhandled error. The later header checks already report problems through MsgBox.Show, so this failure should be handled the same way.

I'll wrap only the load in a try/catch, show "Invalid excel file" with the exception message, and return Task.FromResult<NavigationItem>(null). Catching broadly is deliberate: file-in-use, not-found and format errors come from different exception types. Callers still need a look to confirm they handle a null item. A test should feed a nonexistent path and a locked file and expect a null result with no exception.